When a page that sits two folders deep in the session's folder explorer tree is deleted by its file id, nothing confirms that it actually leaves the tree. I want a regression test proving a deleted nested page no longer counts toward the session's items.

The controller already exposes AfterPopulateFolderExplorer to load a tree into the session, DeleteScItemFromSession taking a file id as a string, and GetItemsCount for a path. Neighbouring tests probably cover pages at the root or one level down. The risky case is a deeper one, where the deletion has to recurse through a folder's Children and then through a child folder's Children. If the lookup stops after one level, the page survives and the count stays at one. Only the test file changes, so this pins the current behaviour rather than fixing code. If it fails, the delete logic needs a look.

I build Flows containing Cart containing one Simulation file, Pay, with FileId 4. I delete "4" and assert that GetItemsCount("") returns a Count of 0. That count covers the whole session from the root, so it checks that the only file is gone and that the now-empty folders contribute nothing. How that method treats empty folders is worth a quick check before I rely on it.